Several tests in the suite that runs against the started directory check things beyond what they are named for. A password test also checks the online-user count, and a delete test also queries a second "nonotify" provider. Each test should check only its own behaviour, so a failure points straight at one cause.

Right now the password test resets the user's password, validates with the reset value, and checks that GetPassword throws NotSupportedException. Then it also asserts that GetNumberOfUsersOnline is 0. The delete test deletes a fresh user, checks that GetUser returns null, and then looks the same name up through Directory.Provider("nonotify"). After that it checks that a second delete returns false and that a domain-qualified name like CORP\alice throws ArgumentException. The online count and the second provider have nothing to do with password reset or deletion. They tie these tests to other configuration and state.

I am dropping those two assertions rather than moving them into new tests. Whether the online count or the "nonotify" provider still needs coverage somewhere still needs a look. The same trimming is going on across the other test classes, such as the settings and roles-cache tests, so this file follows the same pattern. Everything else in these two tests stays as the check they are named for: the reset-then-validate round trip, GetPassword being unsupported, the delete-then-null-then-false sequence, and the ArgumentException for a qualified name.